The camera treats its look-at vector two ways. PositionCamera and the sphere-centre update take it as a view direction. Moving, strafing and turning treat it as a point, so they work from lookAt minus position. After PositionCamera is called with a direction, MoveCamera heads off at a slant, strafing shifts the direction, and RotateView turns the wrong vector. lookAt should mean the view direction everywhere. Moving forward should go along it and leave it unchanged. Strafing should leave it unchanged. Turning should rotate it and leave the position where it is.

Right now RotateView builds its view vector as m_lookAt minus m_position, rotates it about the axis, and adds m_position back. The vertical rotation takes its axis from the same difference crossed with m_up. MoveCamera normalises the difference and adds the step to both position and lookAt, and StrafeCamera shifts lookAt's X and Z along with the position. UpdateCenter, though, normalises m_lookAt itself and scales it by m_sphereRadius. Its comment already notes that it treats lookAt as the direction. So a caller who follows PositionCamera and passes a direction gets movement along a mixed vector. Take a camera at (1,1,-2) looking along (0,0,1): it moves along (-1,-1,3) instead of straight ahead.

I could go the other way and make everything treat lookAt as a point. But PositionCamera and UpdateCenter already use it as a direction, and probably so does the view matrix built in Update. So I'll make the movers match them. RotateView will rotate m_lookAt directly and store the result. The vertical axis becomes m_lookAt.Normal(m_up). StrafeCamera will only move the position. MoveCamera will step along m_lookAt.Normalise() and stop touching lookAt. Vector is a class, so vView in RotateView is the same object as m_lookAt. That is fine there because it is only read and the result is written into a fresh vector. In MoveCamera I need Normalise, which returns a new vector. NormaliseThis would rescale m_lookAt in place. Normalise also gives a zero vector for a zero input, so a zero lookAt leaves the camera still and does not produce NaN. UpdateCenter's comment should say that lookAt is the direction PositionCamera takes.

The camera tests need rewriting. Starting from (1,1,-2) looking along (0,0,1), MoveCamera(2) should reach (1,1,0) and keep lookAt exactly (0,0,1). After Update, WorldView should map (1,1,3) to (0,0,3). A quarter turn about y should give a lookAt near (1,0,0) and leave the position unchanged. Strafing should also leave lookAt exactly (0,0,1). These tests compare vectors with ==, so the null handling and clamping in Vector, which are changing alongside this, should be checked too.